When an item is passed to another party member from the field item menu, the player never sees the hand-over message: not the exchange message, and not the one saying the member cannot carry it. The transfer should show that message in the message window. The board should come back only after the player taps the message away, the same way using an item already behaves.

Today the transfer handler computes transfer_mesno through get_item_exchange_mesno, which also fills the exchange value. It then returns early if exchange is negative, or else removes equipment and moves the item. The message number is computed but never displayed. Next, _KEY_FIELD_CMD_ITEM_TRANSFER_EXE_ALWAYS reactivates "k_fld_itemsel" and the face animation straight away, so there is no moment for a message at all. My fix is to set the item number into message slot 0 with MessageWindowUtility.SetGameItemNo and open transfer_mesno right after computing it. I open it before the exchange < 0 return so the refusal message appears too. Then the ALWAYS handler returns early while MessageWindowManager.IsOpened(), which makes the player's tap the thing that gives the board back.

FieldTool has to change with this. It now calls MoveWindow(false) for a pass as well as a use, so the item window leaves and the message window is not covered. The existing tests for passing to the hero and to a second member need an extra tap on the message window before they assert item counts and the "k_fld_itemsel" key. That pins down that the key is back once the message is dismissed.